The travellers' power panel doesn't show a readable power description. In most cases the text box shows the character's raw `pouvoirDescription` value, which is probably a localization key, instead of text in the player's language. For one traveller, the description box is never filled, so it keeps whatever text the previous panel left there.

Every traveller's power panel should show that character's own power description, translated through the game's language system. This should match how the collection panel's power text is handled, so players in any language can read what their traveller does.

Several methods fill `characterPouvoir_Panel`, each a branch for one kind of traveller situation. Each branch reads `pc2.GetComponent<PlayerClass>().personnage` and sets the portrait sprite, the name text and the power icon. Most branches also write `personnage.pouvoirDescription` straight into `Panel/PouvoirText_Panel/Text`. One branch, the first of these blocks, sets the portrait, name and icon but never touches the description text.

That leaves two faults. Where the description is written, it goes in untranslated. Elsewhere, `pouvoirDescription` is run through `LanguageManager.Instance.GetTextValue` before display, for example in the collection panel's `Top_Panel/Pouvoir_Text` and the shared `SetCharacterPanel` being filled in now. So the field is probably a lookup key rather than finished text, and the player sees the key. Where the description isn't written at all, the text component keeps its last value. Opening that traveller's panel after another one would then show the wrong character's power, which is worse than a raw key.

My fix is to pass `pouvoirDescription` through `LanguageManager.Instance.GetTextValue` in every branch that sets the description. I'll also add the missing assignment to the branch that lacks it, using the same lookup. This matches the convention the rest of the UI uses for this field, so one key serves all languages.

The code also suggests a larger option. `SetCharacterPanel(PlayerClass)` now sets the portrait, name and translated description in one place, so each branch could call it instead of repeating three `FindChild` chains. I'm not doing that here. The branches differ in what else they set: one fills the `Chuubei_Panel` bonus image and name from a card `c`, and they order their assignments differently. Also, `SetCharacterPanel` does not set `CharacterPouvoir_Image`, so each branch would still need its own icon line. Folding them together is a reasonable follow-up, but it changes more surface than the bug needs. Keeping the edit to the description line in each branch makes the result easy to check against each traveller.

On edge cases, I still need to look at what `GetTextValue` returns for a key missing from the current language file. If it returns null or an empty string, a traveller whose key isn't in the file would now show a blank box where it used to show the raw key. The fix is to complete the language files, not to fall back to the key. Null `personnage` isn't a new concern, because every branch already dereferences it for the portrait before reaching the description. The Chuubei branch still writes `c.nom` directly for the encounter card's name. Whether that also needs translating is a separate question I'll leave for now rather than guess at.

A test should open the power panel for each traveller branch in turn and check that `PouvoirText_Panel/Text` equals `GetTextValue` of that traveller's `pouvoirDescription`, not the raw field. It should do this in at least two languages so a passthrough can't pass by accident. It should also open another traveller's panel first and then the previously unfilled branch, and assert that the text changes to the right character's description instead of staying stale.